The shared parameter category matrix report lists each shared parameter with an X under every category it is bound to, but it has no totals. Users want a footer row giving the number of parameters and, for each category column, how many parameters are bound to it.

Today the test for bbiSharedParameterCategoryMatrix clicks the button and checks only the first two rows: the header ("k_SHAREDPARAMETER|Rooms|Walls") and the single data row ("Fire Rating||X"). It keeps column 0 and drops columns 1 through 3. The Take(2) means any extra row is simply ignored, so a missing totals row would never show up. The report code, probably in the lists-and-reports module, needs to append a footer row. Its first cell counts the parameter rows, and each category cell counts how many rows have an X in that column.

In the test fixture one parameter is bound to Walls and none to Rooms, so the footer should be "1|0|1". I'll drop Take(2) and assert the full row sequence. That pins both that the footer exists and that it is the last row. Categories with no bindings must still show 0 and not a blank cell. Columns 1 to 3 are filtered out, so the test pins down nothing about what the footer puts there. I'll add a comment so the third expected row is clear.